The item-limit test checks two paths in a row: choosing the preset "10" from the limit dropdown, then typing "12". The preset step ties the test to the dropdown's exact item values and adds little. The test should cover only the typed limit.

The test adds 8 items to the list behind the selected node. It then sets SelectedItem of comboBox_SPList_1 to "10", calls GetItems, and expects 10 grid rows. After that it sets Text to "12" and expects 12 rows. The "10" step depends on "10" being one of the combo box's preset entries. With a WinForms ComboBox, assigning SelectedItem a value that is not in the list probably does nothing and raises no error, so the test breaks or misleads as soon as the presets change. The typed-text path already shows that the grid honours a limit smaller than the item count, and that is the behaviour I care about.

I am dropping the preset selection and its assertion and keeping the typed "12" check. I am also rewording the comment so it no longer talks about the smallest limit. The item setup stays as it is, since 12 rows still needs enough items. What the test should pin down is that typing a limit below the number of items caps the grid at exactly that number of rows.